The core library's service-collection setup is incomplete. Calling AddInstallerCore registers only the device-reading services, so a host cannot get the full pipeline from the container: it cannot parse command-line switches, set up the console and log files, find INF files beside the installer and in the DriverStore, or pair each detected device with the INF files that support it on this OS. I want one call to AddInstallerCore to wire up everything needed to go from the command line and the machine's devices to per-device driver bundles, so that hosts and tests don't have to hand-register each piece.

Today the extension method in Installer.Core.Extensions registers the device side of things: the device factory, the DevicesCollector, the DeviceDetailsPreparer and the loaders and helpers that sit behind them. Those are enough to read devices, but anything further along the pipeline depends on services the container has never been told about. Resolving the bundle collector, or the new component that pairs devices with INF files, would fail because their dependencies (the installer driver collector, the compatibility validation manager, the DriverStore INF selector, the custom selectors) have no registrations.

The gap is simply that the other services were never added here. I'll keep the existing style, one fluent chain of AddSingleton calls per concern, and add three more groups after the device group: the switches, console and log-file services the Logger is prepared with (command-line args collector, args parser, app startup type definer, console manager, log file locator); the INF-file side (INF file factory, file, installer and DriverStore locators, the MUP existence checker, the path location checker, the INF file logger, the installer and DriverStore driver collectors, and the GFX DCH purpose definer); and the pairing side (OS and identifier validators, the validation manager, the DriverStore INF selector, the matcher and the bundle collector). A short comment above each group keeps the method readable as it grows. Everything is a singleton, matching what is already there; these services are probably stateless or cache per run, but that is worth a second look for the installer driver collector, whose InstallerInfFiles is awaited as a shared task.

The display custom selectors need care. The matcher takes an IEnumerable of ICustomSelector and applies only those whose ConditionToRunSelector is true, chaining them over the display INF files. So I register LegacyInfSelector, OneCoreInfSelector and UnifiedInfSelector each against ICustomSelector rather than picking one; the container then hands all three to the matcher as a collection. Registering a single selector, or a composite, would bake the switch logic into wiring instead of leaving it to each selector's condition. Non-display INF files pass through untouched, and with no switch set every display INF survives.

Because these are plain AddSingleton registrations, a caller can add another registration for the same interface afterward and the later one wins for single-service resolution. That is what lets tests swap in a fixed OS for IOperatingSystemInfValidator and canned arguments for ICommandLineArgsCollector without a separate overload. I have to make sure no one relies on TryAdd semantics here, since that would flip the precedence. The selectors are the exception: they are resolved as a collection, so overriding them would append rather than replace.

This needs a lot of using directives for the new namespaces; no other behaviour in the method changes, and it still returns the same collection. The ConsoleAndSwitchesTests Args helper should become internal so another test class can reuse it as a fake ICommandLineArgsCollector.

A test should build a ServiceCollection with AddInstallerCore, override the OS validator and the args collector, point SystemDrive at a temp DriverStore, write a few display INF files beside the installer (legacy, OneCore, unified, one decorated for a later OS build, one for another hardware ID), and resolve the bundle collector. It should pin that without a switch the three matching files are paired, that each of -LegacyDriverOnly, /OneCoreDriverOnly and --UnifiedDriverOnly narrows to its one file, that the later-OS and other-hardware files never appear, that a non-display device such as audio is still bundled, and that the driver in use comes from the DriverStore.